When the auxiliary-folios or auxiliary-accounts 1.3 operations fail, the exception log names the wrong operation, "IssueAccountingCatalog". Anyone reading the logs cannot tell which accounting document actually failed. Each operation's error entry should carry its own name.

Two catch blocks in this service write their exception to the Enterprise Library Logger with the title "IssueAccountingCatalog". One of them belongs to the auxiliary-folios operation and the other to the auxiliary-accounts operation. The title was probably copied from the catalog handler and never updated. The rest of each handler looks correct: it builds eBase from the detail message and the stack trace, then branches on companyName for the error code. Only the log title is wrong, so the fix is to change that string to "IssueAuxiliarFolios_1_3" and "IssueAuxiliarCtas_1_3", which matches the operation names. I'm leaving the error-code handling as it is.

A related mislabel exists in the AuxiliarFolios document class: its Issue path logs under "AuxiliarFolios.PreIssue" and needs to read "AuxiliarFolios.Issue". The other accounting handlers still need a look for the same copied title. Tests for the five 1.3 documents cover the flow. If log output can be captured, a test should check that a forced failure in each of these two operations is logged under its own title.